The mobile enrollment API handler has no way to read an application's investment goals. The app needs to ask whether the goals are already set, what paths each goal has, and what options the large purchase question offers. It needs this so the goals screens and their cached answers can be built from the service.

The handler interface already fronts the managed portfolio calls, such as SaveInvestmentGoals, but nothing on it reads the goals back. The client's IEnrollManagedPortfolioService is gaining GetInvestmentGoalsAsync(applicationId, cancellationToken). The new GoalApiCacheHelper calls enrollApiHandler.GetInvestmentGoals(request), so the handler needs a method of that exact shape. It takes an InvestmentGoalsRequest and returns Task<InvestmentGoals>. I am adding it as a default interface member that resolves the portfolio service from AppContainer and forwards request.ApplicationId. That way every implementation of the handler gets the method without having to change.

The request object has no token, and the helper calls the method with only the request, so the call passes CancellationToken.None. That means it cannot be cancelled. A null result from the service should reach the helper unchanged, because the helper already maps null to null. A test should check that the handler forwards the application id to the service and returns the service's result untouched, whether or not the helper reads it through the cache.